The BCF model classes for topics, markup, visualization info, bitmaps and related parts sit in the global namespace, while DefineSnapshot sits in ZenviNia.BCF. Their short, generic names (Topic, Markup, Annotation and the like) can clash with other types and make it unclear which type is meant. That clutters the global scope, is confusing to read, and already forces a global:: workaround in topic parsing. All of these types should live in ZenviNia.BCF with distinct BCF-specific names. What gets read and written must not change: the same XML elements, the same structure, and the same snapshot capture behaviour.

In this file, DefineSnapshot is declared inside namespace ZenviNia.BCF, but that namespace's closing brace comes right after it. So Topic, which follows, is compiled in the global namespace. The same is true for the classes in the neighbouring files: Markup, ViewpointList, VisualizationInfo, ViewpointBitmap and Comment all have no namespace. Topic refers to Markup, TopicInfo, Annotation and SnapshotArchiver by their bare names, and DefineSnapshot refers to VisualizationInfo. Those names are generic enough to collide with other types, and some, such as Annotation, read like something else entirely. The plan is to put every BCF model type into ZenviNia.BCF. Where a bare name is too generic to keep there, I give it a Bcf-style name: BcfTopic, BcfMarkUp, BcfVisualizationInfo, BcfBitmap, BcfComponents, BcfPerspectiveCamera and BcfPoint. A few mappings are less obvious. TopicInfo becomes BcfComment, Annotation becomes BcfViewpoint, ViewpointList becomes MarkUpHeader, and SnapshotArchiver becomes SnapShot. I keep those exactly as they are decided across the project, even where they don't quite match what the lists hold.

For this file, the structural fix is to move the namespace's closing brace to the end, after TopicKeyword, so that BcfTopic sits inside ZenviNia.BCF. The other files switch to the file-scoped form, `namespace ZenviNia.BCF;`. I leave this file block-scoped because it already opens a block for DefineSnapshot. Converting it as well would mean reindenting everything, for no gain.

One reference needs care. The topic parser uses `global::Snippet` because the class has a field named Snippet, of type ReferenceLink. That field would shadow an unqualified lookup of the Snippet type. Once Snippet presumably moves into ZenviNia.BCF, global::Snippet no longer resolves. A bare Snippet still hits the field, so I qualify it as ZenviNia.BCF.Snippet for both SnippetElementName and Parse. The Snippet type's file still needs a look, to confirm that it really declares that namespace.

I considered keeping the old names and only adding namespaces. Inside ZenviNia.BCF, though, names like Topic and Markup would probably be ambiguous with other types that the BCF code refers to. Topic-typed fields named Topic would also read poorly. Renaming now, while the references are being touched anyway, is cheaper than qualifying each use afterwards. The public DefineSnapshot keeps its name and members. Its Visualization field and constructor parameter become BcfVisualizationInfo, and CaptureImage now returns SnapShot, built from the snapshot with Name = SnapshotName. The view lookup and the null handling stay as they are.

Serialization must not move. Every element name still comes from StringTable keys or the static ElementName and Keyword fields: TopicKeyword, TopicInfoElementName and SnippetElementName. So getKW and the XML written by ToXml keep the same tags, and the parse branches keep matching the same nodes case-insensitively. Two things are easy to miss. Doc comments that name the old constructors, such as the Markup(Topic) note, need updating. Any code that looks up types by name through reflection or string keys would break silently, and that still needs checking across the project. Files not in this set that use Topic, Markup or VisualizationInfo also have to follow the rename, or the build fails.

A test should round-trip a BCF package through parse and write, and assert that the XML for topics, comments, document references, viewpoints and snippets is identical to before. In particular, a topic containing a snippet element should still fill Viewpoints through the qualified Snippet.Parse. The BcfMarkUp path for versions below 3 should still emit the obsolete topic entries and the comments under the root element. A capture test should confirm that CaptureImage returns a SnapShot whose Name equals SnapshotName, including when that name is empty.